A repeated skill action can heal a fixed amount each interval, but it cannot yet heal a percentage of the target's Hp each interval. Content that needs a heal-over-time scaled to the target, such as healing 10% of max Hp every second, has no way to work. The simulator should support it.

Today the repeated-action simulator dispatches on the action's type. For Heal it samples RepeatedModel.Value, scales it by Phase.Skill.PowerMultiplier and passes it to target.Heal. Damage and DefensePerInterval have their own branches. There is no branch for the new HealPerInterval type, so a percent heal-over-time does nothing. I am adding that case and a small ApplyHealPercent method. It samples the value as a percentage and heals that share of target.Model.Hp. That is the target's base Hp, not its current health, which matches the instant percent heal. I leave out the power multiplier on purpose, since a percent of Hp should not grow with skill power. The division by 100 needs a look: if the sampled value is an integer type, 10/100 truncates to zero, so the type of Sample's result still needs checking.

Elsewhere, the proto enum for the HEAL_PERCENT repeated type probably has to map onto the model's HealPerInterval. A test should cast a self-targeted repeated heal of 10% every second for three seconds on a wounded hero. It should check that health rises by a tenth of base Hp at each tick and does not grow once the duration is over.